The Explosive class has a few local variables whose names say nothing about what they hold. In UniformPointsOnSphere the list of generated sphere points is called `bob` and each candidate point is `test`. In the collision handling the hit collider's game object is just `obj`. Anyone reading or extending the explosion code has to stop and work out what these names mean. I want these locals renamed to describe their contents, with no change at all to how points are generated or how shatterables, glass and enemy body parts react to a blast.

UniformPointsOnSphere builds a list called `bob`. For each index it computes x, y and z from the golden-angle increment, wraps them in a Vector3 named `test`, adds it only if the list doesn't already contain it, and returns the list as an array. The names make it look like scratch or debugging code, although this is the method's real output. `points` for the list and `point` for each candidate say exactly what they are. In the collider handler, `obj` holds `col.gameObject` and is then queried for Shatterable, BreakGlass and BriraroAiBodyPart. It is also used to measure distance from the explosion's transform. `hitObject` makes it clear this is whatever the blast touched, as opposed to the explosive's own object.

This is purely a rename of method-local variables. Their scope is limited to these method bodies, so no callers, serialized fields or other files depend on them. I'm keeping every expression as it is. That includes the Contains check before Add, the `Random.value > 0` guard with its existing comment, the `currentRadius < effectiveRadius` condition, and the distance comparison against `currentRadius` before calling ExploadReaction. The misspelled ExploadReaction belongs to another class, so renaming it would touch more than this file, and I'm leaving it alone. I'm also not tidying up the odd random check here, because that would alter behaviour, even if only barely.

I need to make sure each renamed variable doesn't clash with another local or field of the same name in those scopes. That needs a quick look at the rest of the class. Every use must be updated consistently so it compiles. No new test is needed beyond the existing behaviour. If anything, a check that UniformPointsOnSphere returns the same array for a given count before and after would confirm nothing moved.